Several identifiers in the terrain code are misspelled. The surrounding-terrain heightmap field in the BigMap class is called "surroudingTerrainHeightmap". Other heightmap classes have "thisResulution", "heigtmapDifferences" and a public method named "SetNeighouringHeightmaps". The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct these names to their proper English spelling throughout the codebase. No behaviour should change. Callers of the public neighbour-setting method will need to use the corrected name "SetNeighbouringHeightmaps".

BigMap keeps a private field named surroudingTerrainHeightmap. Init creates it as a new HeightmapData and fills it by calling the static LoadSurroundingTerrainHeightmap helper in a loop until the read succeeds. GetSurroundingTerrainHeightmap returns it. The heightmap lookup falls back to it when there is no tile heightmap for a position. The two RaycastSurroundingTerrain overloads delegate to it. The static helper's parameter uses the same misspelling and shadows the field name. Nothing about the behaviour is wrong. The only problem is the spelling, which breaks text searches for "surrounding" and reads badly next to the correctly spelled GetSurroundingTerrainHeightmap, surroundingTerrainHeightmapLoaded and surroundingTerrainMeshLoaded.

The fix is a pure rename. Inside this class the field is private, so every use can be updated together with no effect outside the class. That covers the declaration, the allocation in Init, the argument passed to the loader, the return in the getter, the fallback return and both raycast calls. I also rename the helper's parameter, even though it is local to that function. Leaving one misspelled copy would defeat the purpose. The shadowing stays, but that is harmless because the method is static and cannot touch the field anyway. I prefer a rename to adding a correctly spelled alias or property. An alias would keep two names alive and leave the typo searchable.

The same sweep covers the other heightmap code. In AdvancedHeightmapData, thisResulution is a loop local and heigtmapDifferences is a parameter of both WriteAdditiveHeightmapData overloads. Renaming them is local and leaves the written file format unchanged. SetNeighouringHeightmaps is public, so that rename affects callers. Every call site probably needs updating to SetNeighbouringHeightmaps, and I still need to search the whole project for the old name, including any scene or editor scripts that call it. I will not keep an obsolete forwarding method. The project compiles as a whole, so any missed caller shows up as a build error rather than a silent failure.

I need to watch for edge cases where a name is referenced as a string. One example is reflection, where a rename would not produce a compile error. Serialization is not a concern here. The BigMap field is private and not marked for serialization, so Unity does not store it and renaming it loses no inspector data. Still, a project-wide text search for each old spelling is the safest final check.

Since nothing behavioural changes, the test that matters is that the project still compiles. Beyond that, surrounding-terrain loading, the fallback lookup and raycasting should return the same results as before. A simple check is to raycast against the surrounding terrain after Init completes and confirm a hit where terrain exists, and to confirm that neighbour linking still produces seamless tile edges.